The command classes in the RadioManagement Command namespace call the query model converter by a namespace-qualified name at every use, so lines like the save, copy and move-to-group query paths are cluttered with `LocalService.ModelConverter`. I'd like these commands to reference the converter the same way they reference the other services. Behaviour must not change. This is purely a readability cleanup.

Right now the save-query command converts the current query with `LocalService.ModelConverter.ToServerModel`. It passes the result to `queryService.SaveQuery` and converts the return back with `LocalService.ModelConverter.ToUiModel`. It does this in both the new-query branch and the existing-query branch. The copy and move commands do the same. The qualification relies on `LocalService` resolving relative to the enclosing `Pritatro.CommonCPS.RadioManagement` namespace. That works, but it is noisy, and it is inconsistent with how `SharedServices` and the others are imported through using directives.

I'll add `using Pritatro.CommonCPS.RadioManagement.LocalService;` to each affected command file and call `ModelConverter` unqualified. One risk is ambiguity. `DataMiningModelConverter` is a different name, so it doesn't clash. But I need to check that no other imported namespace in these files, such as SharedServices, ConfigManagement or UIModels, also exposes a `ModelConverter` type, or the compiler will report an ambiguous reference. The other command files that use the qualified form should get the same treatment so the namespace is consistent. No new tests are needed beyond the build succeeding and the existing save/copy/move tests still passing, because the calls resolve to the same methods.